The Excel import code for postal places (Mjesto) is cluttered with noise. The interop indexers carry explicit object casts on every argument, and each MessageBox.Show result is cast to int and stored in a local that is never read. This makes the routine hard to read and hides what it actually does. I want the worksheet lookup, the cell reads and the message boxes written plainly. The import must behave exactly as it does now: the same sheet, the same columns, the same messages, and the same handling of rows that fail.

The import opens the chosen workbook through a late-created Excel instance. It takes the first sheet and its UsedRange, then builds a List<Mjesto> by reading columns 1, 2 and 3 of each row into Postanski, Grad and Naselje. Every index carries an object cast, as in (object)index2 or (object)1, and each Value2 is wrapped in ((object)...).ToString(). The outer catch and backgroundWorker1_RunWorkerCompleted both call MessageBox.Show and assign the result to an unused int named num. The casts add nothing, because the indexers already accept these arguments. The unused locals only produce warnings and make the reader wonder whether the dialog result matters.

I'll pass the integers straight to workbook.Sheets[1] and usedRange.Cells[index2, n], and call ToString directly on Value2. I'll also make MessageBox.Show a plain statement with its result discarded. The tempting shortcut is to leave the casts alone as harmless, but they are the main source of clutter. Pulling the reads into a helper would change more than this cleanup needs.

The edge case to watch is an empty cell. Value2 is then null, and ToString throws, as it does now. Without the object wrapper, the call on a dynamic value may probably throw a binder exception rather than a NullReferenceException. The per-row catch takes any Exception, so the row is handled the same way whichever type arrives. The outer int num = 6942 sits in a different scope, so dropping the catch's num touches nothing else. A test should import a small sheet and confirm the same Mjesto values and count come out. It should also include a row with a blank cell to pin down that it is treated as before, and check that both messages still appear with unchanged text.